Tidy up small redundancies in the game's HUD and level code. Floating-text calls run constant strings through a format call that has no arguments, and the player-kill handler assigns its coroutine handle to a discard. Behaviour should stay the same, with less noise.

In LevelManager, the new-high-score branch passes string.Format(" New HighScore ") to FloatingText.Show. With no format arguments, that call just returns the literal, so it adds a needless call and reads as if something is being interpolated. I'll pass the literal directly and keep the exact text, leading and trailing spaces included, so the on-screen message doesn't shift. The same pattern appears in ChallengeManager's "Challenge Completed" popup, so I'll fix it there too. Its Start also allocates ChallengeList once and then immediately reassigns it with the initializer, so I'll drop the first allocation.

KillPlayer writes `_ = StartCoroutine(...)`. The discard doesn't change anything, because the Coroutine handle is ignored either way. Calling StartCoroutine as a plain statement matches ordinary Unity style. No test should see a difference beyond the popup text staying identical.